The module configuration model in LaunchModularSA is hard to read and search. Two fields have misspelled or inconsistent names: the installed-module list has a lowercase "m", and the unknown-value handler for product names uses an old "m_" prefix plus a typo. There are also small leftovers: a needless cast on a constant, a doubled semicolon, and a throwaway local that only renames a field. I want these names and spots tidied to match the rest of the class, with no change in behaviour. This is part of a wider readability pass over the launcher code.

Today this model class keeps two sorted sets of `ModuleConfigModel`. One is `_moduleList`. The other is `_installedmoduleList`, whose casing doesn't match its sibling or the `_camelCase` style of the other fields such as `_stateLock` and `_optionUpdateInProcess`. The static delegate passed to `ProductNames.GetProductFamilyFromModelNumber` is called `m_unknowValueHandler`. It carries both a different prefix convention and a spelling slip. Nothing is broken, but grepping for "installedModule" or "unknownValue" misses these fields, and the mixed conventions make the class look older than it is.

The fix is a pure rename. `_installedmoduleList` becomes `_installedModuleList`, and `m_unknowValueHandler` becomes `_unknownValueHandler`. Both are private to the class, so every reference should be in this file: the declaration, the `Add` in the loop that fills the lists when `uniqueId.InstalledModule` is non-null, the locked `ToArray()` in the installed-modules getter, and the call in the PXI session filter for `ProductFamilyEnum.ModularSA`. I'd rather rename than add a wrapper or keep an alias, because nothing outside should depend on private fields. I still want to check whether anything reaches them by reflection or string name. That is probably not the case, but it is worth a quick search.

While I'm here I'll clear three other small things. The doubled semicolon after `otherModel` in `CompareTo` is just noise. In the rename routine, `var currentConfig = _procConfig;` exists only to be passed to `CreateProcessConfiguration`, so passing `_procConfig` directly reads better. The order stays the same: `RemoveConfig` on the old name first, then create, then `AddConfig`. The third is the `(short)(-1)` argument to `ModuleUniqueID` for the transceiver entry. A constant `-1` converts implicitly to `short`, so the cast adds nothing if that parameter is a `short`.

That cast is the one edge case worth checking. If `ModuleUniqueID` has another constructor overload whose last parameter is `int`, dropping the cast would change which overload binds. The module's identity, and so the `uniqueIds.ContainsKey` lookup that decides whether `SetInstalledModule` runs, could shift. I'll check the constructor signatures before dropping the cast. If there's only the `short` form, the compiled call is the same. For the local inlining, `_procConfig` isn't reassigned between the removal and the create call, so passing it directly behaves identically.

The same style pass touches other files too. In the view models, `ec` becomes `exitCode` and `columns` becomes `column`. A LINQ identity projection becomes a direct `string.Join`. The misspelled `traceOuput` in the logging code is renamed. Redundant `tempConfig` locals in setters go away, and so do a couple of unused `using` directives. Each of those needs the same care: confirm the rename covers every use, and that a simplified call such as `WriteLine(entry)` instead of `WriteLine(entry.ToString())` binds to an overload with the same output.

Testing is about proving nothing moved. The project must build cleanly. The installed-module list the view exposes should hold the same modules in the same sorted order for a given set of sessions and transceivers, including M9420/M9421 transceiver entries keyed with the `-1` index. Renaming a configuration should still remove the old entry and register a new one built from the current settings. A test that enumerates modules from a fixed fake inventory and compares both arrays before and after would pin this down.